The main form's code spells out the fully qualified name System.Collections.Generic in several places: the performance sample list field, the clipboard-copy cast, the chart initialization, and the list of active requests built during refresh. That makes these lines long and noisy compared with the rest of the file, which relies on namespace imports. I want the generic collection types written by their short names so the code is easier to read. Behavior must stay exactly the same.

The file already imports System, System.Collections.Specialized, System.ComponentModel and System.Diagnostics at the top of the namespace. It does not import System.Collections.Generic, so every use of List or IEnumerable is written out in full. That covers the _perfSamples field and its reassignment in InitializeChart, the cast of TfsAdministrationBindingSource.DataSource to IEnumerable<ActiveRequest> in copyToClipboardToolStripMenuItem_Click, and the local activeRequests list in the refresh path. The fix is to add System.Collections.Generic to the existing using block, keeping the alphabetical order, and then shorten those four spots. Adding the import once is better than keeping the qualifications. It fits the style of the rest of the file, and it means any new generic code here won't need the long prefix either.

The one thing to check is name conflicts. If a type called List or IEnumerable were visible from another imported namespace or from TFSRequestManager itself, the short name would become ambiguous or bind to the wrong type. Specialized only brings in NameValueCollection and related types, so I don't expect a clash, but a build will confirm it. No behavior changes: the same types are constructed and cast. For testing, a clean compile is enough, plus a quick check that the chart still seeds its baseline samples and that copying active requests to the clipboard still works.